A polygon's cached area and length go stale. After corners are added, Area and Length keep returning values from an earlier corner count. Length can also return a cached 0 if it is read before Edges. Both should always reflect the current corners.

AddCorner clears _edges and _center but leaves _area and _length alone, so once either has been read it keeps the value computed for the old corner count. The Length getter has a second problem. It sets _length to 0 and then bails out when _edges is null or empty. If nobody has touched Edges yet, _edges is still null, so Length caches 0 even for a real polygon. Later reads of Edges never correct it. The guard checks the lazy backing field, not the actual geometry.

I'll null _area and _length in AddCorner alongside the other caches, and I'll make the Length guard test Corners.Count == 0. That way iterating the Edges property builds the edges on demand. I'll also update the AddCorner doc comment. Tests should check that Length is nonzero when read first on a non-empty polygon. They should also check that Area and Length change after AddCorner is called following an earlier read.